Every logging category class that derives from Logger (the option categories such as SkinOptions, MenuOptions and CursorOptions, and the appender categories) repeats the same private constructor whose only job is to pass its own class name to the base. The boilerplate is noisy and easy to get wrong: a copied constructor can end up passing the wrong name without anyone noticing. A category's name should simply be its class name by default, so a new category can be declared without restating that name. Existing category names must stay exactly as they are today.

Right now each category class, for example SkinOptions, LayoutOptions or PluginOptions, declares a private parameterless constructor that chains to `base(nameof(SkinOptions))` and so on. The constructor does nothing else. The category name given to the Logger base is always the class's own name, spelled out again by hand. Across these categories and the appender classes (ConsoleAppender, FileAppender, NetworkAppender and the rest) that is the same five lines pasted more than twenty times.

The underlying need is for Logger to work out the name itself. I plan to give Logger a protected parameterless constructor. It chains to the existing string constructor with null, so the shared setup, such as creating the `targets` list, still runs in one place. It then sets `name = GetType().Name`. Once that exists, every subclass can drop its constructor and rely on the implicit one. That implicit constructor calls the new base constructor.

I prefer this to a static helper or an attribute carrying the name. An attribute would still make each class repeat its name, and the first failure mode would remain. Keeping the string constructor is still worth it, because a category that really wants a different name can keep passing one explicitly.

There are edge cases. First, `GetType().Name` equals `nameof(X)` only for non-generic classes. None of the categories here are generic, but a generic category would get a name with an arity suffix. Second, it reports the runtime type. If any category is further subclassed, the subclass name would be used rather than the parent's. I need to check whether anything derives from these categories. Third, the string constructor now receives null before the name is overwritten. I have to confirm it only stores the value and does not validate it, trim it or register the category under that name before `name` is reassigned. Otherwise a null-named entry could leak into whatever registry it feeds.

A side effect needs attention. Once the private constructors go, the compiler supplies a public parameterless constructor for each of these classes. Before, they could only be built from inside themselves, through the "Creates the one instance of this category" factories. I need to check whether anything relied on that restriction to guarantee a single instance per category. The appender classes in the other namespaces get the same treatment. Anything else that derives from Logger and still passes its own name explicitly still needs a look too. Those classes keep working as they are, but they would be candidates for the same cleanup.

For tests, I want to pin down that each category instance reports exactly the name it reported before. In other words, `GetName()` on each option and appender category returns its class name. A category created through the new path should also have an empty but non-null target list. Its factory should still attach the targets it attached before. One more test worth adding is a category that still uses the explicit string constructor, to show it keeps its given name and that the name is not replaced by the type name.